The fight tests leak state into one another. A finished fight leaves its host running, so the next test's tank can come up as player 2. Restarting a stage from the pause menu leaves the old enemies' objects and behaviour trees alive. The helper that clears a stage kills enemies the instant they appear, which upsets the spawner. The fight helpers are also locked inside one class, so rule-level tests cannot reuse them. Each test should start clean and restart should remove the enemies. The camera, nav mesh rebuild, water, eagle, tracks, explosions and debug views also need coverage.

Right now many fight tests go through `Play`, which calls `Load(0, 0.1f)` before loading the map. Nothing runs when a test ends, so the last fight's host, broadcast and enemies stay in place until the next test happens to load a scene. `Load` is also getting a change: it will stop an active host and a running discovery broadcast, and seed the random generator. With that in place, ending a test by loading the menu is the same as pressing the Menu button. So I'll make `FightTests` `IDisposable` and have `Dispose` call a small `Leave()` that wraps `Load(0, 0.1f)`. `Play` will use the same call, so the two cannot drift apart.

I want a separate class for the rules tests: grades, lives, unlocking and treasure odds. That class needs `Player`, `Enemies`, `Text`, `Cell`, `Hurt`, `Kill`, `WaitFor`, `Play`, `KillAll` and `Take`. I'd rather reach them with `using static Tests.FightTests` than copy them, so they go from private to internal. That is less churn than moving them into a new shared helper type. Job18 needs a small reordering. I'll call `Load` before opening the busy listener and pointing `networkPort` at it, not inside the try. That way, probably, the previous host is stopped before the port is redirected, and a failure in the load is not mixed up with the hang being tested.

`KillAll` currently calls `WaitFor` for up to 60 seconds and kills every enemy on every frame. An enemy can then die in the same frame it spawns. The spawner checks a spawn after 0.1 s, and killing earlier than that probably breaks its count. The new loop runs up to 200 rounds while `RemainEnemy` is above zero. Each round takes a snapshot of the enemies, waits 0.15 s, and kills only those still active. It then asserts that `RemainEnemy` is 0. Enemies that spawn during the wait are left for the next round, and that is intended.

The restart bug is in the spawner's cleanup. It calls `Destroy(e)` on entries of `runningEnemys`, which destroys only the component and leaves each enemy's GameObject, along with its BehaviorTree, in the scene. The fix is `Destroy(e.gameObject)`. In the restart test I'll first wait until `Enemies.Count > 0`. Without that the check proves nothing, because there would be nothing to clean up. After restart I'll assert that no `BehaviorDesigner.Runtime.BehaviorTree` remains.

The new tests cover the rest. Job20 checks the overlook camera position before play and that it follows the tank at +30 height and −5 depth. It toggles the shadow quality through the GUI and restores it afterwards. It then checks that a fallen eagle puts the camera under RotateCenter turning about 15 degrees a second. Job22 checks that the nav mesh sources are the layer-8 mesh filters, Ground included, and that they are rebuilt between 9.5 and 10.5 seconds. Job23 checks the background scroll, water bobbing, the eagle's Flap speed, and track mesh growth and fade. It also checks the explosion's decal height, alpha and self-destroy, that restart removes a live explosion, the GlobalTransform and Preview mirrors, and that log lines are drawn.

The AI test file changes at the same time. Its `StartFight` now enters through Create, and its aim bound reads `aimRate` instead of the hard-coded easy value. Its clock test will tolerate a push from a blast, and I should confirm it passes once each test starts from a clean menu.